Opening certain LON trace logs fails. The parse stops and an error box appears, so the remaining telegrams never show. It happens when a device address is written with zero padding, such as a subnet of "00". It also happens when a LacNet telegram is shorter than its decoder expects, and when a byte holding a hex letter is read as a decimal number. Seen so far in the 62, 63, 65, A0/A1, B2/B3, E0 and E1 handling. Short or unusual telegrams should just get less decoded content. Padded addresses should parse. Hex counts above 9 should be read correctly.

Each failure here is an exception thrown while decoding a single line, and it ends the whole parse. Two things cause them. A length guard can be weaker than the substring reads it protects. Or a field that is hex on the wire is handed to Convert without a base, so anything containing A–F throws a FormatException. I want every guard to cover the furthest character its branch reads. I want every byte-sized field to be parsed in base 16.

The address split strips leading zeros from the subnet and node unless the part is exactly "0". That misses "00" or "000". TrimStart then leaves an empty string, and Convert.ToInt16 rejects it. Padding the trimmed result back to at least one character with '0' fixes every all-zero spelling. The existing "0" special case can stay. I prefer this to widening the special case, because it also holds for any length of zero run.

For the guards, I go by the reads in each branch. The 63 Tx branch and the 65 Tx branch pass Substring(2, 10) to LObjId, so they need 12 characters, not 6. The 65 Rx branch looks at Substring(7, 1), so it needs 8. The 62 Rx branch reads the id bytes at offsets 4 and 6. It probably then takes a 10-character id from offset 4, so I raise it from 8 to 14. B2 hands everything from offset 2 to TimeFromB2, and the comment there already says that needs 36 characters. So the guard becomes 38, and the comment should say it now holds. B3 likewise goes to 40 for its time decoder; I should confirm the exact offset it reads from. In the E0 completion path, "<= 4" lets far too little through. The reads after it probably reach 18 characters, so the test becomes "< 18". I'll check that body to be sure.

The decimal-versus-hex mistakes sit in two places. In A0 and A1, the event data byte at offset 28 goes to EventDataTag without a base. The neighbouring Event call already passes 16, so adding it here makes them consistent. In E1, the value count is the low nibble of byte 1, parsed as decimal. A count of ten ("A") throws, and the comment claims only 9 values are possible. Parsing it as hex allows up to 15. I'll update the comment to match. The Tx text then correctly reads "Read 10 public signals".

One edge case remains. Raising a guard means a short telegram now falls through with less or no content, and that is acceptable. I'm not adding try/catch around the decoders. That would hide real mistakes and leave the guards as inaccurate as before. I'll also make sure that lowering no branch's reach changes output for well-formed telegrams.

The test should build a log with one line per failing case. It should use Rx or Tx direction as each branch needs, with an address of "[00/005]" on every line. It should assert that no message box appears while the form opens. It should check that the Device column reads "[000/005]" on every row. And it should pin down a few decoded values: the 62 name "ABC", an A0 line whose hex data byte 0A gives "Data: unknown" after the decoded time, and an E1 line with a count of 0A giving "Read 10 public signals: ".